The node export to the Lucene index for the light viewer's media distribution has no inspection data for each node. The inspection documents need each node's undeleted inspections, in their sort order, and each with its job. Without them, node inspections are missing or incomplete in the index.

NodeDataCreator's inspection document step, CreateInspectionDocument, looks up the inspections of a node in _nodeInspections. Nothing in NodeDataCreator fills that dictionary with undeleted NODINSP records grouped by node, so the lookup has nothing to work from. The section creator reads its inspections the same way: it loads all JOB rows into a dictionary keyed by JOB_PK, filters out SECINSP rows with INS_Deleted set, orders by INS_SortOrder, materializes them, and groups them by section key. I'll mirror that for nodes, grouping by INS_Node_FK and building NodeInspectionViewModel instances.

Loading the jobs once and matching them in memory avoids one query per inspection. An INS_Job_FK that is null, or that points to a missing job, gets a null job instead of throwing. The ordering is done before ToList, and GroupBy keeps that order within each group. I still need to check that the caller runs this reader before the node loop. A test should pin down that deleted inspections are left out, that the sort order holds within a node, and that a missing job yields null.